The logging write loop is supposed to drop only the failing message and carry on, but if the stream locker field is null or gets swapped during a write, the cleanup step itself can throw and stop logging. Writes should survive this.

Each iteration of the write loop runs ControlLogFileSize and ControlLogFileQuantity, then calls AcquireLock on _streamLocker and logs the message. The finally block calls _streamLocker.ReleaseLock() unconditionally. The catch only covers the try body, so an exception thrown from that finally escapes. That breaks the promise in the comment that a failure drops only the current message. If _streamLocker is null, the release throws a NullReferenceException. The field is also read twice, so acquire and release could hit different instances if something reassigns it in between.

My fix is to read the field once into a local before the try, use that local for both the acquire and the release, and release only when it is non-null. I still need to check whether rotation replaces _streamLocker. If it does, acquiring on the instance captured before rotation may be wrong. A test should null out the locker and confirm the loop keeps processing later messages without throwing out of the finally.